The language argument for the generic client is only accepted in the exact spelling of the enum member, so "french" or "French" fails. Because this happens before Main's try block, a wrong case crashes startup. The option should accept any casing.

Today, when languageArg is non-empty, the code calls Enum.Parse on it with case-sensitive matching and switches on Language.ENGLISH and Language.FRENCH. Any mismatch in case throws. The comment notes this runs before Main's try block, so the failure is unhandled rather than reported. The Language enum members are probably being renamed to English and French in another file, so the case labels must follow that rename. I pass true to the ignoreCase overload of Enum.Parse so that ENGLISH, English and english all resolve to the same member. I keep Enum.Parse rather than switching to TryParse, because a truly unknown name should still throw, and the comment should say so.

The French branch keeps building the fr-FR culture with the same date and time patterns, and English still maps to defaultCulture. Any other code that references Language.ENGLISH or Language.FRENCH needs a look after the rename. A test should check that mixed-case inputs select the right culture and that an unknown name still throws.